The uploaded-file component no longer compiles, or reads the wrong states, because the downloader's state enum uses different member names for in-progress, finished and aborted uploads. Its uploading, uploaded and error flags need to follow the downloader's actual states so the progress, done and error displays stay correct.

DiscoveryUploadedFile derives three flags from Downloader.State. IsUploading checks for DownloadState.Downloading, IsUploaded for Completed, and HasError for Failed. The state type now names these phases Uploading, Uploaded and Abort, so the old member names no longer line up with what the downloader reports. I am mapping each flag onto its counterpart: Downloading becomes Uploading, Completed becomes Uploaded, and Failed becomes Abort. I am not putting a translation layer in the component, because a direct comparison is all these properties have ever been. ProgressPercent and the kilobyte strings stay as they are, and so does the zero-total guard that returns 0.

I still need to look at any other code that compares against the old DownloadState member names, probably the downloader itself and any markup that branches on the state. Whatever writes the state also has to set Abort on failure, or HasError never turns true. A test should drive the downloader through Uploading, Uploaded and Abort and check that exactly one matching flag is true each time.